Several test files each carry their own code for simulating a left click on a mixer control, in slightly different forms. One copy clicks a corner instead of the centre. The tests should share one centre-click helper, so every test clicks a control the same way the canvas does and the setup is written once.

In this test, a loop over the first input fader and the first input mute button builds the centre point from each control's Boundary. It creates a left-button MouseEventArgs and calls OnMouseDown and OnMouseUp. EditorsTests has a private static Click that does the same thing. Another test clicks at Boundary.X + 1, Boundary.Y + 1 rather than the centre. There are three variants of one gesture, so they can drift apart. The corner click also might not hit the same spot a user would.

I'll put a single internal static Click(MixerControl) on the MainWindow test helper, next to WhenShown and WaitFor, so all test classes can call it. Here the loop collapses to two MainWindow.Click calls, in the same order: fader first, then mute. EditorsTests drops its private copy and the usings it no longer needs. The corner-click test moves to the centre as well, and its Assert.Empty on amp.Frames should still hold, but I need to confirm that. This test's assertions stay the same: fader UserValue "-6.0" and mute InternalValue 1.